The display code in the CalsaRia box classes uses vague names like temp, num and first1. One property builds pairs of a Japanese label and its value, yet names them postfix and content. Please give these clear names without changing any output.

The property builds a list of tuples. The first element is a fixed label such as ファイルバージョン, and the second is the value, for example Fver or Ofcn.ToString(). Calling them postfix and content hides that, so I rename them label and value. Tuple element names do not change what runs. Still, any caller that reads the elements by name through an inferred type needs a look. Further down, the Ofcy bytes go through Encoding.ASCII.GetString into a temp local that is used once. I pass the result straight to datas.Add instead.

The comment on that branch stays true. Bytes above 0x7F still decode as '?', and I am not changing that here. The sibling files get the same kind of cleanup, with the same rule: no change in behavior. A test should confirm that the label/value pairs come out in the same order with the same text, and that the decoded Ofcy string is unchanged.